The AdMob interstitial close handler for the end-of-day ad is named as if it belonged to the end of a week. It logs the I_END_DAY analytics event and sets interstitialEndDayShown, but its name says "EndWeek". The mismatch makes the ad flow harder to follow and easy to misread. The handler's name should match the end-of-day event it serves, with no change in behaviour.

The handler HandleAdMobInterstitialClosedForEndWeek records AnalyticsService.AdType.I_END_DAY and sets interstitialEndDayShown, which according to its comment also resets the 240 second timer in ContinueAfterAd. Everything it touches is about the end of the day, so "EndWeek" is probably a leftover name that now misleads. I will rename it to HandleAdMobInterstitialClosedForEndDay. That matches the flag and the analytics type. It also follows the same pattern as HandleAdMobInterstitialClosedForRentShop.

The handler is referenced in two places. One is the subscription added just before adMobInterstitialVideo.Show(). The other is the unsubscription made before the old interstitial is destroyed. Both must change together. C# only removes a delegate it can match, so if I renamed the subscription and left the old name in the -= line, the build would fail. The comment there warns of a reused handler firing twice, and that is what the detach guards against. The method is public, so other scripts or Inspector bindings might call it. I still need to search the project for any remaining uses of the old name. No behaviour changes here. A test only needs to confirm that closing the interstitial still sets interstitialEndDayShown and logs I_END_DAY exactly once.